The IAccessible property getter reports success for AccDefaultAction and for unknown or mistyped properties, even though it hands back only a default value. Callers can't tell a real value from "not supported". The getter should return false in those cases, so callers don't act on empty results.

In the property switch, the AccDefaultAction case sets propertyValue to default, logs a warning and breaks. The default case does the same for unsupported properties or a wrong T: it sets default, logs and breaks. Both then fall through to the shared ret = true, and a comment there even notes that this happens although propertyValue is only default in those cases. The cause is simply that break leads to the success assignment. I'll have both cases return ret directly. It is still false at that point, and propertyValue has already been set to default, so the out parameter stays defined.

I could add a flag or restructure the switch instead. But ret is already the result variable and these are exits out of the try block, so an early return is the smallest change. The stale comment goes. A test should assert false and a null out value for AccDefaultAction, and false for an out-of-range enum value such as (IAccessibleProperty)99. The generic overload probably returns null in these cases too, but that still needs a look.